Duplicating a profile doesn't carry over its per-region LED brightness. The copy gets whatever brightness the new profile already has, but power settings such as idle timeout do copy across. A duplicate should keep the source profile's brightness for each region, like it does for power settings.

In the duplicate path, I keep `backupItem` as the reference passed in before `_profileResolver.Duplicate(ref item)` swaps `item` for the new copy. Power settings are already read from the source this way. The brightness block doesn't follow that pattern. It sets `ledBrightnessRegion.Profile = item`, so `Get` reads brightness from the duplicate itself, which has nothing meaningful yet. It then saves that same value back under the duplicate. So nothing is copied. The fix is to read from `backupItem`, and I'll leave the save target as the duplicate. I also want the comments to say that both brightness and power come from the source.

I'm not reassigning `item` and I'm not re-fetching the source. `backupItem` already exists for exactly this purpose. Whatever follows `Get` probably points the region at the duplicate before saving, and that needs a check. The host test should set brightness 40 on region 2 of profile one, duplicate it, and assert that the duplicate reads 40. It should keep the existing idle-timeout assertion of 300 alongside.